The shared TrataRetorno helper fills in a result object from a printer status code, but the Dual printer drivers pass that result to it by ref. That wording suggests the caller's value is read when it is only ever produced. The parameter should be an output-only result, so the intent is clear and callers do not need to pre-initialize anything.

In this Sweda driver, the cut method and the following command method each send a short control string through ImpressaoDireta.EnviaStringImpressora. The cut is GS V with a zero argument; the other command is the character 30, sent with no try/catch. Each converts the result to a short and hands it to TrataRetorno with retorno by ref. The Elgin, BematechEscPos, Epson88V and EscPos drivers follow the same pattern. Since TrataRetorno's signature is changing to out, every call site has to switch, or it will not compile.

Here the edit is mechanical: swap ref for out on both calls. The send order, the exception paths and the return of retorno stay as they are. What needs checking is the helper itself. It must assign the result on every path, and no caller may still depend on a value it set before the call. Locals that were initialized only to satisfy ref can probably be simplified later. A test should fix the mapping from status code to result for success and failure in each driver.